When a device is set to re-encode podcasts (for example with the MP3 encoder), syncing does not leave the converted episode where it belongs. The converted track ends up deleted from the iTunes library instead of being kept and filed into the feed's (or genre's) playlist. Converted episodes should stay in the library, carry the app's identifying comment and appear in the right playlist. The check for an already-converted copy should search the whole library. A later sync that no longer wants the episode should remove it cleanly.

Right now, when an encoder is set, the sync converts the enclosure, tags the resulting track with our comment, and then calls AddFile on the converted file's location. That call goes to `LibraryPlaylist`, even in the branches that have just made sure the feed-title or genre playlist exists with `CreateDevicePlaylist`. So that playlist never gets the track. After the Try block, `itc.Item(1).Delete()` removes the converted track outright, and a comment even says it doesn't matter whether the tag saves "since this gets deleted anyway". The lookup for an existing copy is also odd. It calls `ItemByName(Me._deviceName)` on the library playlist and then searches the result. That probably doesn't reach a device-named playlist, and after the delete there would be nothing to find anyway.

The fix is to stop deleting the converted track and to add it where it is meant to go. In the feed branch I fetch `LibrarySource.Playlists.ItemByName(lf.Title)`, and in the genre branch `ItemByName(genre)`, and call AddFile on that playlist. Adding to a user playlist also puts the file in the library, so I don't need a separate library add. The existing-copy search should then run against `LibraryPlaylist` directly, by ID3 title, so a kept conversion is found on the next sync. The stale comment about deletion goes. Because the track now persists, the comment tag matters: it is how our tracks are recognised later. The cleanup path on NoSync probably relies on it, and that path still needs a look.

A test should use "MP3 Encoder" with feed playlists and sync newest. It should then find "Episode one" in the "Test Feed" playlist, check that its comment is "#hfsync#" and that its location differs from the enclosure's local path. Finally, it should run a NoSync and assert that a library search for "Episode" returns nothing.